Luci's third skill fires its missile through a delayed trigger after the jump and duration, but the trigger is never told what launch time that missile should have. The missile should carry its scheduled fire time, consistent with how other skills now pass one when creating missiles.

In CPlayerSkillLuci3 the skill schedules two triggers: a move from m_pUnit.pMove.vPosition to goalPosition, and a CTriggerCreateMissile that fires at Time.time + m_fJumpTime + m_fDuration. That trigger gets the unit index, goal position, missile index, launch sound and skill index, but no launch time. The newer skills, CPlayerSkillStreakArrow and CPlayerSkillMultiShot, call CreateMissile with an explicit time argument (Time.time for their immediate shots). So the missile-creating path now probably needs that time, and this trigger has nothing to pass on.

I'll hand the trigger the same value it is scheduled for, Time.time + m_fJumpTime + m_fDuration. I won't use Time.time, which is when the skill starts, because the missile really launches only after the jump and duration. The CTriggerCreateMissile constructor probably needs the extra parameter, and every other caller has to be updated; that still needs a look. A test should pin down that a missile spawned by this trigger has the scheduled fire time as its start time, not the skill's start time.